When the device is online but the request for the world score list fails, the high-score screen behaves as if a list had arrived. It saves the puzzle master name and draws the rankings from nothing, so the list panel can appear empty and the stored master, for example "Bob", may be overwritten. A failed list should leave the rankings panel hidden and the saved master exactly as it was. A test should cover the case where the reachability check succeeds and the list request fails.

In HSScreenContr, the handler for the score-list reply splits the ';'-separated text into onlineHighscore only inside the branch for a usable reply. After that branch, it always calls SavePicPuzzleMasterName and display_rankings. On a failed request, onlineHighscore is therefore empty or stale when both run. Saving the master name from that probably replaces the stored PicPuzzle_Master with nothing meaningful. Displaying rankings probably turns on the list panel with no rows, or with leftover rows. There is nothing to store or show without a list, so the fix is to move both calls into the success branch. I prefer that to guarding inside SavePicPuzzleMasterName and display_rankings, because those methods may have other callers that expect them to run unconditionally. The failure path should leave the panel in whatever hidden state it starts in.

The existing tests cover two cases. One is a full fake score server. The other is no internet, which shows "No Internet" and never reaches this handler. Neither covers the case where the reachability check passes but the list request fails. For that case I want a small loopback listener set as http_proxy. It answers 200 only when the request line targets the reachability URL and 500 for everything else. It reads the headers to the blank line, writes a response with Content-Length zero and closes the connection. It runs on a background thread so it does not keep the test process alive.

The test seeds scorePts and sets PicPuzzle_Master to "Bob", then opens the high-score screen. It should check three things: the master is still "Bob", no ranking rows are rendered, and the Image on the panel above FirstRank (its parent's parent) stays disabled. That Image is probably what display_rankings turns on, so its state shows whether the list was drawn.